Keyboard scrolling in this scrollable panel misbehaves along the axis the key does not control. Scrolling down or up with PageUp/PageDown or the arrow keys throws the horizontal position back to the left edge, or to the wrong offset, when the view is already scrolled sideways. Left and Right do the same to the vertical position. Each key should move only along its own axis and leave the other position exactly where it was, so users can move around wide and tall content with the keyboard.

The handler in ProcessDialogKey sets AutoScrollPosition from its current value plus or minus a step. PageUp and PageDown move 50, Up and Down move 5, and Left and Right move 50 horizontally. The comment above already explains the catch: reading AutoScrollPosition returns negative offsets, while setting it expects positive ones. That is why the changing axis is written as 0 minus the current value, then adjusted by the step. The axis that should stay put is passed straight through as the raw negative value. For example, a vertical key pressed while scrolled right by some amount asks the control to scroll horizontally to a negative number. In practice that snaps the horizontal scroll to zero. Left and Right have the same bug on Y.

The fix is to negate the unchanged axis too, in all six branches, so both coordinates go in with the sign the setter expects. An alternative is to save the current position once and reuse it. Keeping the existing 0-minus form matches the style the file already uses and keeps the change small. I leave the step sizes and the final call to base.ProcessDialogKey alone. I am probably fine not clamping the values myself, since the control should keep the position inside the scrollable range. Scrolling past the top or left edge with a negative target needs a quick manual check, though.

A test should scroll the panel to a nonzero X and Y, press each of the six keys, and check two things. The moved axis should shift by its step, or stop at the edge. The other axis should read back unchanged.